The launcher still has gaps at its install root and at game start. Nothing stops it from installing under a root folder too long for the game's own paths, so the failure only shows up later. The launch path relies on a step that actually starts the game's executable, and that step is still missing. The copy of the launcher kept in the root also falls behind the newest installed build. It should instead follow the newest sound build, without failing just because that root copy is the one currently running.

The launch function in this class already hands its final step to gvp, passing the layout, the extra arguments, the installed folder and the target executable, and returns that result as is. That step has no body yet. Two other jobs also have no home: rejecting an install root the game cannot live under, and keeping the root copy of the launcher current. I want all three as small static functions that return FSharpResult with an UpdateError.Disk message. That way the callers can report problems the same way they report update failures.

For the root check, the game derives its paths from the install root, and the limit that matters is in bytes, not characters. So I count the root with Encoding.UTF8.GetByteCount. A root with non-ASCII folder names can be short in characters and still too long. The check is a strict greater-than against maxRootBytes, so a root of exactly that length passes. The message names the root, its byte length and the limit, and tells the user to move the launcher to a shorter path. It has to run before anything is created under the root.

Starting the game uses a ProcessStartInfo with UseShellExecute off and the working directory set to the installed build folder. The command line is the play arguments, built by arguments with the hasLocalQuake3 result, followed by the extra arguments only when they are non-empty, so no trailing space appears. I return the process id and dispose the Process object right away. That only releases our handle and does not stop the game. A missing or unlaunchable executable surfaces as Win32Exception or IOException, and I map both to a Disk error that names the target.

Keeping the root launcher current is the larger piece, and I run it inside Task.Run with the token. It empties the trash first. Then it looks across every channel for the highest version that is installed but not marked broken, and whose build folder actually contains the launcher executable. If there is none, the result is NoneInstalled. If the root copy is already the same file as that source, it is Unchanged. I want a hard link rather than a copy so the build's copy and the root copy share data. A hard link must live on the same volume, so I stage it beside the target as target plus ".new". A leftover staged name from an interrupted earlier run gets removed with Disk.deleteName first.

The awkward case is the root copy being the launcher that is running now. It cannot be overwritten in place, but it can be renamed. So the existing target is moved into the trash under a name from Remove.trashName, and the next start's trash cleanup deletes it. Then MoveFileExW moves the staged link over the target, with replace and write-through, and a failure there becomes a Win32 error. IOException and UnauthorizedAccessException are caught and turned into Disk errors, as the uninstall path elsewhere does.

Tests should pin down several cases. For checkRoot, a root of exactly maxRootBytes must pass and one byte more must fail, and a non-ASCII root must be judged by its UTF-8 length. For maintainRoot, no installed builds must give NoneInstalled. A root copy that is already linked must give Unchanged. A broken newest build must be skipped in favour of the next sound one, and a build folder without the executable must be skipped too. A stale ".new" file must not block the update. An existing root copy must end up in the trash while the new root copy shares identity with the build's copy. For gvp, a missing target must produce a Disk error rather than an exception.